When a tutorial entry has several data properties and one of them localizes to an empty string, the entry text is formatted wrongly. Later values slide onto the wrong placeholders, and formatting can throw. Each value should stay on its own placeholder, and empty ones should format as empty text.

Right now the formatter gets each property's text with `GetLocalizedText(tutorialEntry)` and adds it to `dataPropertiesLocalizedText` only if it is not `string.Empty`. The existing comment already says this is the problem. Dropping an empty entry shifts every later value down by one index. For example, if the first of two properties is empty, the second value lands in {0}, and `string.Format` throws on {1} because only one argument is left. The list index has to match the placeholder index, so an empty text still needs to take up its slot.

I'll keep the existing check and add an else branch that adds `string.Empty`. The simpler option is to remove the condition and always add the text. That fixes the bug too, and it is the tidier choice. Either way I'll rewrite the comment to describe the new behaviour. Properties whose `dataProperty` is null still add nothing, so they can still shift indices. That path probably needs a look on its own.

A test should cover an entry with two properties where the first is empty. It should check that formatting does not throw and that the second value shows up at {1}.